Two things go wrong on match message cards. When a card shows a result, its status text reads "Waiting for players..." instead of the Win or Lose that was just set. And on an ordinary match card, as opposed to a legend card with ten seats, taking a different seat throws an error before the move is saved. The player's old seat is never freed and the card is not redrawn. A result card should show its result, and moving seats should work on every card size, with the player holding only one seat afterwards.

In the branch that draws the card with the opposing side c2, the code first sets the status text at child 2/2/0 to Win or Lose. A few lines later it writes "Waiting for players..." to the same Text component. The comment on those lines admits as much: the waiting text replaces the result. Nothing after that puts the result back, so the result is always lost. The fix is to delete the overwrite. The c2 name, the c2 slot drawing and the rest of the branch stay as they are. If a waiting state needs that text, it should set it in its own branch, not here.

The seat move method returns early when the MultiplayerManager's current msgMatch has a different keyMsg. Otherwise it goes through slots 1 to 9 of msgMatch.c.fi. For each slot whose flag is 1 and whose m entry has the player's gameID, it sets the flag to 0. Then it calls Push(p, ...). The checks on fi[5] to fi[9] do not look at the array length. On a card with fewer than ten seats, probably five (0 to 4) for a regular card, fi[5] is out of range. The method throws before Push runs, so the old seat stays taken and the new one is never claimed.

One option is to turn the ten explicit checks into a loop up to fi.Length. That is tidier, but it changes the shape of code that other methods in this class probably copy, and it would also depend on m being at least as long as fi. I will keep the explicit checks and wrap slots 5 to 9 in a single fi.Length > 5 guard. That matches the two card sizes described above and leaves the legend card path exactly as it is. I also need to correct the comment, which claims slots 1 to 9 are always cleared. It should say 1 to 4 normally and 1 to 9 on a legend card's ten, and that slot 0 is never cleared here.

Some edge cases. Slots 1 to 4 are still read unguarded, so a card with fewer than five entries would still fail. I assume such a card does not exist, but it is worth a look. The guard checks only fi.Length, so it assumes m has the same length as fi on legend cards. I should confirm that wherever the cards are built. Push itself may also index by p, so its handling of small cards needs a look too.

Tests should cover these cases. On a five-seat card, moving from one seat to another raises no error, frees the old seat and leaves the player in exactly one seat. On a ten-seat legend card, a seat between 5 and 9 is still freed when the player moves. Slot 0 is left alone on both sizes. A finished card shows Win or Lose in the status text, never the waiting text.